The version check in ExperimentModule hands its callback two booleans named ibool and ibool2, which say nothing about what they mean. Readers of the callback have to trace the comparisons to learn which flag is which. I want clear names here, with behaviour unchanged.

In the ExperimentVersion response handler, the first flag records whether NowSystemStatic equals eSystemIsOpenType.SystemOpen. The second records whether NowVersion matches the version in the response. Both are computed before NowSystemStatic and NowVersion are overwritten with isClose and the new version, so they describe the state from before the response. The names ibool and ibool2 hide that, and it is easy to misread the second flag as "version changed" or to think either flag reflects the new state. I'll rename them wasOpen and versionUnchanged. "Was" shows the flag looks at the old state, and "unchanged" gives the sense of the equality check.

This is a rename of locals only. The order of the comparisons relative to the assignments stays as it is, and so does the argument order passed to iCallBack, so callers see no difference. I'm keeping the redundant "? true : false" to keep the edit narrow. The same kind of cleanup fits other vague names elsewhere, such as item2, str/str1/flag, obj and num. Since nothing behaves differently, a test would only need to confirm that both values still reflect the pre-update state.